The main menu's button index names are misleading. The named constants at the top of the class give Records, Credits, 2-Player and Options the wrong slots. The drawing, click and label code ignores them and uses bare numbers 0 through 7 and a literal 8 for the button count. The Play handler also redirects to the tutorial with a hardcoded slot 6, with a comment warning that it breaks if the array is reordered. I want every slot reference to go through names that match the real order, so the menu can be read and rearranged safely. Player-visible behaviour must stay exactly the same.

Right now the menu has two sources of truth that disagree. The constants say BTN_2PLAYER is 2, BTN_OPTIONS 3, BTN_RECORDS 4 and BTN_CREDITS 5. The OnGUI layout, the clickAction array and the buttonLabels array use plain integers instead. Slot 2 is drawn as the third large button alongside Play and Endless. Slots 3 through 6 go into the two bottom rows. Slot 7 is the login button, and the count of 8 is repeated in Start, in the label setup and in buttonAnimationUpdate. Because the constants are never used for indexing, nothing fails at runtime. But anyone who trusts them will wire the wrong button, and the Play delegate's clickAction[6] is a trap if the order ever changes.

The cause is simply that the constants were never aligned with the slot order the labels and actions actually use. I will renumber them to that order: Records 2, Credits 3, 2-Player 4, Options 5, with Endless at 1 and Tutorial at 6 unchanged. Then I will replace every literal index with the matching name. That covers the Button calls, onClick, getButtonPos and AddLoginButton, plus the tutorial redirect, which becomes clickAction[BTN_TUTORIAL]. The array sizes and the animation count go through MENU_MAIN_BTN_NUM. BTN_PLAY, BTN_LOGIN and that count probably already sit with the other constants. I still need to check that the count equals 8 and the login index equals 7. If not, the arrays shrink or the login slot moves, and that is a real behaviour change.

I could do the opposite and keep the constant values while reshuffling the label and action arrays to fit them. I won't. It would move handlers between slots and risk swapping what buttons do, all for no gain. Renumbering the names changes no integer that the runtime sees, so the menu draws and behaves identically and the names become accurate. The cost is checking that nothing else in the project reads these private constants. Since they are private, that check stays inside this class.

While in here I will do some purely cosmetic tidying with no semantic effect. The Get-then-Set PlayerPrefs block in the startup code collapses to single lines like the Controls, Quality and Hands lines already below it. The Get default of 1 and the keep-the-saved-value behaviour stay as they are. The throwaway bounds copy of menuRect goes away, and gUILayoutOption becomes buttonWidthOption. I will also drop the hardcoded "slot 7" from the label comment, since the slot now has a name. The achievements screen is getting the same treatment, with named slots instead of bare indices, so the two menus stay consistent.

The edge cases are about ordering. buttonLabels must still list its entries in the same order as clickAction, with the empty last label for login. The tutorial redirect must still fire only when the Tutorial pref reads 0. getButtonPos must receive the same index that is passed to onClick, or the selection highlight will sit under the wrong button.

A test should pin down the mapping. Each on-screen button should invoke the same action as before: third large button opens records, bottom-left of the first row opens credits, and so on. Pressing Play with Tutorial at 0 should run the tutorial action. The four array lengths should equal the button count, and existing saved difficulty, controls, quality and hands values should survive a menu load untouched.